Searching for stories, videos or images from the search box lands on the matching list page, but the page does not filter by the typed text. The search term should reach the List, ListVideo and ListPhoto actions so the results actually match what the user typed.

Right now the search handler redirects to List, ListVideo or ListPhoto on the Home controller. Which one depends on the value of check. It passes the culture and the trimmed text under the route value name search. The list actions probably expect the term under keySearch. Because MVC binds route values to action parameters by name, the term never reaches them, and the lists come back unfiltered. The fix is to rename the route value to keySearch in all three redirects. Renaming the action parameters to search would be the other option, but that would touch more places that likely already rely on keySearch, such as paging links and views.

I still need to check that all three actions really take a parameter named keySearch. The culture value should stay as it is. A test should redirect for each of story, video and image, then confirm that the route values carry keySearch with the trimmed text and the same cul.